The generated interpreter code no longer compiles. GameDataGenerated is spread over several partial files, several of which declare the same allocated_N option fields, and the Ast and CodeGenerator imports are not accepted as namespaces. The game script needs to build again.

In this file, GameDataGenerated declares FSharpOption<string> fields such as allocated_1, allocated_2, allocated_13, allocated_56, allocated_85, allocated_107, allocated_108 and allocated_397. Other partial pieces of the same class declare several of those same names, so the compiler sees duplicate members. Separately, Obbevo.Scripting.Ast is probably an F# module, which compiles to a static class rather than a namespace, so a plain using directive fails. I will switch it to using static here and in the sibling files. I am dropping the shared declarations rather than renaming the fields, because every dialogue call refers to them by name, and they are meant to be one field per name.

I still need to confirm that each removed name ends up declared exactly once somewhere in the class. Otherwise the references here stop resolving. Each field has to keep its default, so lines reading it still pass "no value" into DialogueAction. One sibling file is declared as a non-partial class, and it must become partial too. A useful test is that the whole class builds, plus a dialogue check that these lines still get an empty option.